Two attendance-record problems. The check that looks for an already-audited record overlapping the current one misses the case where the audited period lies entirely inside the current record's dates, so such conflicts go unreported. Separately, changing the begin and end dates for a period has no effect in the database. Both should work as expected.

The overlap query joins HM_EM_Attendance_Records to its audited counterpart and only tests whether the record's BeginDate or its EndDate falls between Audited.BeginDate and Audited.EndDate. If the audited range sits strictly inside the record's range, neither endpoint lands inside it and the pair is never flagged. I add a third OR branch testing whether Audited.BeginDate falls between the record's own BeginDate and EndDate. With the existing two branches, that covers every inclusive overlap, including the exact-boundary cases that BETWEEN already handles. I keep the existing OR structure rather than rewriting it as a single start-before-end comparison, so the filters on AuditStatus = 1, the record ID and Audited.ID != ? stay unchanged and outside the parentheses.

The date-update method builds its UPDATE statement against periodID and then simply returns, so nothing is written. I pass the string to DbUtils.RunCommand. Tests should cover a nested audited range that now reports a conflict, and a period update whose new dates can actually be read back afterwards.